The UI test helper that clicks a menu item and answers the file dialog can hang the whole test run. This happens when the dialog refuses the typed name or a message box pops up in between. The helper should keep answering message boxes while the file dialog is open. If the dialog keeps refusing the name, the test should fail cleanly instead of blocking forever.

Today Click starts a Windows Forms timer with a 200 ms interval. On each tick it walks Application.OpenForms. Message boxes have their text read through reflection, recorded in Shown, and closed. For any other form, the helper assumes it is the file dialog: it writes fileName into the editable ComboBox and calls PerformClick on the Open or Save button directly inside the tick handler. If that click raises a message box, for example the dialog complaining about the name, the modal loop runs inside the handler, so that box is probably never closed and the test hangs. If the dialog simply rejects the name and stays open, every tick retries forever.

I will post the button click with f.BeginInvoke so it runs after the tick returns. A later tick can then find and close any message box that appears. I will also keep a tries counter, captured by the lambda and incremented each time the file-dialog branch runs. While tries is under 3 it presses Open or Save; after that it presses Cancel, so the menu action finishes and the test fails on its assertions. This relies on the dialog having a button whose Text is "Cancel", which I should check on Mono. A test should cover a name the dialog rejects and confirm the test ends instead of hanging.